In real P3D aircraft.cfg files, `station_load` lines hold only the weight and coordinates, such as "170, -4, -1, 0"; the name sits in the matching `station_name` entry. The reader still takes the payload names from the last field of each load line, so those names come out as a coordinate like "0". Matching payloads by name, as SetPayload does, then fails. Payload names should match the resolved station names, normalised the same way and in load-line order.

Today the loop over `station_load` lines builds each payload, sets its InitialValue from the first field, and then, after that block, overwrites `_curData.PayloadNames[cnt++]` with the last comma field, lowercased and with spaces removed. That only works when the load line carries a trailing name. The old test fixture did: entries like "170, 1.0, 0, 0, Pilot" hid the problem. Real files put the name in `station_name.N`. `pay.Name` already resolves that, since the existing assertion expects "pilot", "passengerrow1", "cargohold" from Payloads. With a real-format line, PayloadNames would probably end up as the z coordinate, not a usable name. That is where the two lists drift apart.

The fix is to stop parsing a name out of the load line and write `pay.Name` into PayloadNames right where the payload is filled in. The two lists then agree by construction, with no second normalisation path. Moving the assignment inside that block also moves the `cnt++`. I need to check that the counter still lines up with Payloads for any load line that skips the block. For the test, I change the fixture to real-format load lines with non-zero coordinates on the pilot station. I also assert that PayloadNames equals "pilot", "passengerrow1", "cargohold", alongside the existing Payloads and PayloadWeights checks.